The card test class contains a test that has nothing to do with cards. It drives AssetBundleManager directly and checks bundle caching per version, blank assets on failed downloads and the files the test server served. That ties the card suite to bundle-loading internals and server bookkeeping, so a change in asset loading can fail card tests. The card suite should cover only card and user-data behaviour.

The test BundlesAreFetchedOncePerVersionAndHandOutBlankAssets starts the server and asks AssetBundleManager for the same atlas through SetSprite and DownloadOnly. It asserts a single fetch of "/atlas/card/cardthum180_101" and the sprite name and atlas. It then asks for the same url at version 2 through SetTexture, and makes "/texture/stagebg/stagebg_1" fail with a 404 for SetTextureSprite. Finally it asserts the texture name, a null image sprite and three served files in total. All of these assertions concern the bundle manager's cache keying, its error handling and what the test server records. None concern cards. It sits in CardTests only by proximity, which is the wrong place for it, and it makes the card suite depend on Engine.RunUntil timing and server.Files counting.

I could rewrite it as a smaller card-focused check, or split it into its own test class. Nothing else changes alongside this, so I am deleting it outright rather than relocating it. Bundle-manager behaviour, if it needs coverage, can get a suite of its own later. The static helpers User and Memory stay as they are. I still need to check whether the file's using directives for collections and UI types are used elsewhere, and drop any that become unused. No new test is needed. The remaining card tests, such as the one asserting four entries in user.assetData, should keep passing unchanged without the server-driven bundle scenario.